The build does not produce the style assets for the new menu entries, the stats table and the one-pixel border. Screens that use them fail to find them at load time. These styles should be generated by the build in the same way as the existing ones.

Inside the static `Build` class, a loop walks a hard-coded array of style names, from "screen_title" to "achievement_title", and generates an asset for each. For every name it tries to parse the text after the last underscore as an integer size. If the parse fails, it uses 14. Any style left out of that array is never built, so the new UI pieces that other files reference have nothing behind them.

The smallest fix is to add "menu_entry", "stats_table" and "border_1px" to the array rather than build a separate path for them. I need to watch the size parsing. "menu_entry" and "stats_table" end in non-numeric suffixes and fall back to 14, which is probably fine. "border_1px" ends in "1px", and `int.TryParse` rejects that, so it also gets 14 and not 1. I should check whether the border style uses that size. A test should confirm that all three assets exist after the build and that the border comes out as intended.